When a greenhouse crew is on a supply trip, the vendor it looks up for that job is the trip's destination, not the place it buys from. Haulers end up treating the wrong venue as their supplier. The crew should resolve the trip's source venue so purchases happen where the trip actually started.

Right now, if `supplyTrips` has an entry for `crew.Key` and that trip's `Job` is the same object as `crew.Job`, the code sets `vendor` to `trip.Destination`. Otherwise it falls through to the lookup in the else branch, which opens a handle. A supply trip goes from the place goods are bought to the place they are delivered, so the vendor is the trip's source. Reading `Destination` quietly picks the delivery end, and the vendor-side steps then act on the wrong venue. The fix is to read `trip.Source` in that branch. I am keeping the `ReferenceEquals` guard so a stale trip left over from an earlier job still falls back to the normal lookup.

While I'm in this file I'm also deleting `InsideGarden`, a helper that checked a point against the greenhouse's `placeableObjectTracker`. The other files I'm editing strip out the garden-walking code and the `Near` helper, so `InsideGarden` probably has no callers left, but I should confirm that before the build. A test should check that for a live trip on the current job, the vendor equals the trip's source and not its destination.